Several view models each declare their own private Hertz or Seconds unit, so the same unit is defined over and over with the same symbol, name and flag. The signal generator options, channel options, trigger options, timebase and ruler measurement code should all draw these units from one shared definition, as they already do for Volts, Amps and Ohms. That way a unit cannot drift between screens.

Today SignalGeneratorOptionsViewModel keeps a private static Hertz built from "Hz", "Hertz" and true. It uses that field for FrequencyNumber and for both ends of FrequencyRange. The same field is copied into ChannelOptionsViewModel and SingleRulerMeasurementViewModel. Seconds is repeated in TriggerOptionsViewModel and in TimebaseCollectionConfigViewModel, where it is even public. The ruler also builds a fresh Seconds inline for its _unit default. EngineeringUnit already exposes Volts, Amps and Ohms as shared statics. The natural fix is to add Hertz and Seconds beside them and point every caller there. I don't want to make one view model's copy public and have the rest borrow it. That would tie unrelated view models together, and the timebase's public Seconds shows how that drifts.

In this file I drop the private field and use EngineeringUnit.Hertz in the getter and the range. The clamping and the 1e-3 to MaximumFrequency (or float.MaxValue for Arbitrary) bounds stay as they are. Anything that compares or keys by unit needs a look. Whether EngineeringUnit has value equality decides if sharing one instance changes behaviour, for example in the timebase dictionary keyed by EngineeringNumber. I also need to check that nothing outside the timebase view model read its public Seconds field. A test should confirm that FrequencyNumber and the FrequencyRange ends carry the "Hz" symbol. It should also confirm that a value set outside the range is still clamped.